The audit properties UtenteIns, DataIns, UtenteUpd and DataUpd carry GridColumn attributes whose Index values are written with explicit (short) casts. These casts add noise to the data model. The attributes should read as plain literals, with the same column order and visibility as today.

Each audit property is tagged GridColumn with IsVisible = true and an Index of 100 through 103, and every one is written as (short)100 and so on. The cast tells the reader nothing. If Index is declared short, C# converts a constant int literal that fits in the range implicitly, and 100–103 fit. If it is declared int, the short value just widens back. I'm not certain of the declared type, so I'll check GridColumnAttribute. Either way, dropping the cast leaves the compiled attribute value unchanged. This matches the other cleanups going in alongside: an inlined return in CountAsync, a plain using for IConverter, and a folded expression builder.

Dropping the casts is enough. Changing the attribute's type is not, because that could affect other consumers. Nothing else needs to change. A test could read the attribute on each property by reflection and check that Index is still 100–103 and IsVisible still true. That pins the grid column order.